The dashboard form builds its row of report buttons (Tatbek, talef, easha, INVT, Cat_g, alldt, allt1, SER_FAR and the rest) through a private helper that has the same name as the WinForms Button type it creates. Inside that class, every mention of that name could mean either the control type or the helper, so code like the "update" button declared a few lines later is hard to read and easy to break. Please give the helper a name that says what it does, wiring a button that loads a report into the grid, without changing how any button behaves.

Right now the form's constructor adds the filter controls to `bar` and then calls a private `Button(string name, Func<DataTable> job)` once per report. That helper creates a `Button` with the given text and `AutoSize`, and hooks its `Click` to set `dgv.DataSource` to whatever the job returns. Right after those calls, the constructor declares `Button rename = new Button { ... }` for the update action, and the helper itself does `new Button`. So the same identifier means a method in one statement and a control type in the next. C# can probably tell them apart here, but a reader cannot at a glance. Anyone adding a member or a using alias later could also easily make a lookup resolve to the wrong thing.

The fix is a rename, nothing more. `ReportButton` fits because every caller passes a `Func<DataTable>` whose result goes into the grid. The name describes the purpose, not the widget. I thought about qualifying the type instead, writing `System.Windows.Forms.Button` wherever the control is meant. That leaves the confusing method name in place and adds noise at every use, so renaming the one method is the smaller and clearer change. I'm also keeping the signature exactly as it is, including the method-group argument `login.SER_FAR`, which still converts to `Func<DataTable>` just as before.

Every call site in the constructor has to move to the new name: the ten lambda-based reports and the `SER_FAR` one. The `rename` button and `txtName` stay as they are, because they don't go through the helper. The order of the calls stays the same, so the buttons keep their order in `bar`. The method is private, so there should be no callers outside this form, but I'll still search the project for other uses of the old name to be sure.

There is no new behaviour to test. The existing tests that exercise `saler` directly, such as the branch-list test that now reads `saler.Branch()` once into a local, are unaffected by this. If a UI-level check exists or gets added, it should confirm that the form still builds one button per report with the same captions, and that clicking one fills `dgv` from the matching query.